Three event-handler subscription lines in the conversation handling code end in a stray double semicolon. They compile, but they look like a typo and distract anyone reading this sensitive event wiring. Clean them up as part of the wider tidy-up of leftover noise across the project, without changing behaviour.

The conversation code attaches m_pParticipantCollectionAddEvent and m_pParticipantCollectionRemovedEvent when a conversation is added, and detaches them when it is removed. A comment says these two lists must stay in step. It also attaches m_pMessageSentEvent to InstantMessageReceived when a participant's instant-message modality is not null. The ParticipantRemoved attach, the ParticipantRemoved detach and the InstantMessageReceived attach each end in ";;". The second semicolon is an empty statement, so nothing goes wrong at runtime. It does make a reader stop and wonder whether something was cut off, which is unwelcome in wiring that has to mirror its teardown.

I only drop the extra semicolon. The handlers, their order and the null check stay exactly as they are. The same sweep across other files removes single-use temporaries and a pointer struct whose only use was an unused local, and I keep this file to the same kind of edit. Since behaviour does not change, there is nothing new to test beyond the project still building. Existing checks that handlers are added and removed in pairs should still pass.